When a page is resolved under a room folder, its references come out incomplete. The parent uid and parent type stay empty, and the folder's printing setting is ignored. Separately, a room page's mark is filled from its page number rather than its mark. Both should be fixed so references describe the page correctly.

In the branch that handles a room folder, the code forces References.PageType to Room. It does not record where the page sits. PageParentUid and PageParentType stay as whatever an earlier step left, which is often empty. PagePrinting also ignores RoomFolder.Printing. I want to fill the parent fields only when they are still empty, using RoomFolder.Uid and "xRoomFolder". That way a parent set closer to the page is kept and not overwritten by the outer folder. I don't want to force these values the way PageType is forced. Printing should be ANDed with the folder's flag, so a folder that doesn't print switches off its pages but can't switch on a page that is already off.

Further down, the RoomPage block assigns RoomPage.Page to PageMark, which is a copy slip, and PagePage already takes Page. PageMark should come from RoomPage.Mark. A test should check three things: a page in a non-printing folder ends up with printing off, an existing parent uid survives, and PageMark equals the page's Mark.